The enum that numbers the server's equipment kinds is named TheNumberEleven. The name says nothing about what it holds, so every purchase call that passes a generalPropType reads like a magic-number lookup. Give the enum a name that describes what it is: the equipment ("generalProp") type codes the server uses. All current uses must keep sending and matching the same integer values.

The enum's own doc comment calls it the kinds of equipment, or "generalProp", as the server numbers them. That covers the generalPropType a purchase sends and the "type" that SetWhenLogin reads from the login reply. Its name, TheNumberEleven, is unclear and does not connect to that meaning. In LuckdrawManager the weapon, armor and vehicle branches cast its Weapon, Armor and AirCraft members to int for GetProduct("generalProp", ...). In SFNetBase the "generalProp" completion case compares generalPropType against its Cloth and AirCraft members to decide between BuyClothComplete and BuyViticalComplete. I am renaming the type to GeneralPropType, which matches the parameter it feeds and the comment's wording.

I am not replacing the enum with raw ints or constants. The casts already carry the meaning, and only the type name is wrong. I leave the member names and values (Cloth = 0, Armor = 1, Weapon = 2 and the rest) alone, so the wire values do not change. Every reference has to move together or the build breaks: the three casts here, the two comparisons in SFNetBase, and probably the code in SetWhenLogin that reads "type". I still need to search the whole project, including any other scripts and reflection or string uses of the old name. A useful check is that a non-tourist weapon, armor and vehicle purchase sends the same generalPropType integers as it did before, and that cloth and aircraft completions still go to their callbacks.